The docked layer configurator is declared as a complete, non-partial class in two separate source files. Because of this duplicate type, the legend cannot be built or exercised. It should become one class again, with each member defined once, so the layer tree can be shown and tested.

Right now this file declares FormDockedLayerConfigurator as a non-partial class. It holds the LayerConfigurator property, the constructor, and explicit ILayerConfigurator implementations. Visible forwards to the form's Visible. VisibleChanged adds and removes straight on base.VisibleChanged, so unsubscribing works with the same delegate. Show calls base.Show(). The companion file declares the same class again, also non-partial. It has its own copy of the property, the constructor (Translate, PersistString "LayerConfigurator", GeometryEdit set before the presenter is built) and RefreshTree, plus an "ILayerConfigurator Members" region. Two full definitions of one type cannot compile together, so nothing can construct the legend.

Deleting either file would lose members the other lacks. Instead I make both declarations partial and keep each member in only one place. The constructor, RefreshTree and designer code stay here. The interface members live in the companion file's existing region, and a remark in each file points to the other. Both partials must still name DockedForm and ILayerConfigurator consistently. Each explicit member must exist exactly once, and the VisibleChanged forwarding to the form's own event has to survive the move. A test should build the form over a fixture document, show it, and check two things: the tree lists the layers, and unticking a layer's check box hides that layer in the viewer.